The generated On.* hook code for FishDropRuleList breaks as soon as the hook namespaces contain anything named System. Inside namespace On.Terraria.GameContent.FishDropRules, the parameter-type arrays passed to GetMethod and GetConstructor spell the element type as a plain System.Type. If an enclosing namespace declares its own System, that name binds to the wrong thing, and the hooks either fail to build or look up the wrong member. Every type name in these lookups should resolve the same way no matter what namespaces sit around them, so that subscribing and unsubscribing reach the intended method.

Each hook event for FishDropRuleList (TryGetItemDropType, GetDisplayableDrops, Add, Validate and the constructor) has an add and a remove accessor. Each accessor passes HookEndpointManager a member found by reflection: the method name or constructor, the Public | NonPublic | Instance binding flags, a null binder, an array of parameter types, and a null modifier array. Almost every name in these calls is already written with global:: in front, including the Terraria types and MonoMod.RuntimeDetour.HookGen.HookEndpointManager. The one exception among the System names is the array creation, which uses a plain new System.Type[].

The problem comes from where this code sits. It lives in namespace On.Terraria.GameContent.FishDropRules. The compiler resolves a leading System by searching outward through On.Terraria.GameContent.FishDropRules, On.Terraria.GameContent, On.Terraria and On before it reaches the global namespace. The hook tree probably mirrors real namespaces, so an On.System or something similar is plausible. Once any of those levels has a member called System, the plain name stops meaning the runtime's System. The build then fails, or System.Type resolves to something other than the reflection type. The bare name works today only because no such member exists yet.

My fix is to write every one of these as global::System.Type[]. That matches how the rest of each call is already written, so the file follows one rule instead of two. I considered adding a using alias or simply writing Type, but both still depend on lookup in the enclosing namespaces and would fail in the same way. Renaming namespaces is out of the question, because the On.* layout is the public shape of the hooks. The related files have the same weakness, in System.Func, System.String, System.Collections.Generic.IEnumerable and System.Single inside typeof expressions, and they get the same prefix. I still need to check the rest of the SolarSky file and the other hook files for any unqualified System left over.

This touches only name binding. The parameter lists are not changed. TryGetItemDropType still looks up a single FishingContext. GetDisplayableDrops still looks up FishingContext followed by List of FishPossibilityEntry. Add and Validate still look up FishDropRule. The constructor still uses an empty array, which matches only the parameterless constructor. typeof(float) elsewhere is a keyword and is unaffected. BindingFlags and List are left unqualified here and resolve through using directives. An enclosing-namespace member with either name would shadow those too, so they deserve a look, but I am keeping this change to System.

Both accessors of each event have to change together. If add and remove build their type arrays differently, removal could target a different overload than the one hooked, or get null back while add succeeds. So I am changing each pair side by side and leaving each array's contents in the same order.

A test should first confirm that the hook assembly compiles when a namespace or type named System exists under On or On.Terraria. It should also check, for every event here, that the reflection lookup returns a non-null MethodBase: the two-parameter GetDisplayableDrops, the single-parameter Add and Validate, and the parameterless constructor. Finally, it should subscribe and then unsubscribe a handler on each event and confirm that the original method behaves normally afterwards, which shows that add and remove reach the same member.